The helper methods on PdfTokenWriter that annotations use to emit content-stream operators have names that say nothing about their job. DisconnectSelection writes a raw operator string, ConnectRegistry writes a run of numbers, and ToggleToolbox writes a stroke or fill colour. Anyone reading or changing annotation appearance code, such as the line, polygon, ink and border drawing, has to look up each call to know what it emits. This makes mistakes easy and reviews slow. The wanted outcome is that these helpers and every call site read as what they do, and the generated PDF output stays exactly the same.

The line annotation appearance builder writes its stream token by token. It writes the graphics-state operator first, then an optional scale via numbers followed by "0 0 cm", then the stroke and fill colour, the line width with "w", and finally the path. DrawEndLineSymbol emits its arrow and circle endings the same way. Every one of these goes through three PdfTokenWriter helpers whose names are misleading. DisconnectSelection appends a literal string such as "m\n", "c\n" or "h ". ConnectRegistry appends an array of doubles. ToggleToolbox takes the double buffer filled by PublishDevice, an offset, a count and a boolean, and emits a colour, stroking when the flag is true and non-stroking when it is false. Going by the call sites, that is all they do; the names describe none of it.

So the problem is purely readability. The fix I want is to rename the helpers after what they do: Write for the raw string, WriteNumbers for the number array, and WriteColor for the colour with its stroke flag. I'm keeping the signatures unchanged, with the same stream argument, the same double array and the same buffer, offset, count and bool. That way each call site changes only in its identifier and no argument moves. I considered leaving the old names as forwarding wrappers. But the helpers are called throughout the annotation code, and keeping two names for one operation would keep the confusion alive, so I'd rather rename at the definition and update every caller in one pass.

That means much more than this file. The polygon-style builder, which casts InternalStream to Stream before writing numbers, needs updating. So do the border rectangle code that writes "re S", the ink annotation builder with its "1 j 1 J" and per-stroke "S", and probably more annotation types I still have to search for. Any remaining caller of the old names will simply fail to compile, which is a convenient way to find them. I also need to check that no reflection or string-based lookup refers to these method names. That seems unlikely, but it needs a look.

Behaviour must not move at all. In this file the order of operations matters. The gs string comes first so that opacity covers everything after it. The scaling step writes scaleY before scaleX into the matrix; that ordering looks odd, but it is existing behaviour, and a rename is not the place to change it. The colour boolean still decides stroke versus fill, and pathPaintIndex is still built from those branches. The closepath "h " is still written only when the arrow is not open. I'm deliberately not touching any arithmetic or string literals.

Edge cases are inherited unchanged. A lineWidth of zero skips both the stroke colour and the "w" operator. A null InteriorColor skips the fill colour. The ink builder still emits a moveto without paint for a single-point stroke. The polygon loop still assumes an even number of coordinates, as its comment notes, and I'm leaving that as it is.

For tests, the strongest check is byte-for-byte comparison of generated appearance streams before and after the rename. That should cover a line with open and closed arrow endings and circle endings, a rotated rectangle that triggers the cm scaling, a polygon, an ink annotation with multi-point and single-point strokes, and a bordered widget, where a border of 2 in a 100 by 20 box should still produce "re 1 1 98 18". Any difference in output would mean something other than a rename crept in.